Saving the detail rows of a CLS set through ThemChiTietBoCLS accepts a row whose quantity (soluong) is missing. Such a row should be rejected with an error instead of being stored quietly. A set item with no quantity is bad data that later screens and reports would rely on.

ThemChiTietBoCLS walks bo.dtData, reading macls, thutu and soluong from each row, and writes the set's detail records. It probably turns soluong into text or a default without checking it, so a null cell yields an empty or null quantity in the stored record and no error reaches the caller. I want a missing quantity to raise an exception, at the validation step or at the insert itself. A DBNull cell and an empty string should probably both count as missing. Rows that already carry a quantity must save exactly as they do now.

The existing test builds the set in memory, so I can tighten it there. The first row gets a null soluong, and the test asserts that ThemChiTietBoCLS throws. It then sets the quantity to "1", adds the second row and runs the save again. The existing checks on GetChiTietBoCLS must still pass. If a row added by the failed call would break those checks, that shows the failed call left behind a partial write. Whether the method wraps its inserts in a transaction still needs a look.